Sometimes another source has this Sunday's sermon but the app's own copy does not. The announcement slides then still show the app's sermon, or empty sermon fields. Whenever a source has the sermon, the slides should use it, so the announcements match what is preached.

Right now GatherOffTheUi asks SermonAnnouncementChoice.Evaluate for a pick. It uses picked.Chosen only when the kind is SermonAnnouncementKind.OutOfSync, meaning the sources disagree. In every other case it falls back to picked.InApp. So if the app has no sermon and another source does, the sermon date and text on the slides come out empty. The pick's kind is being reworked into SermonPickKind, and its Ready state says a source has the sermon. The sensible rule is to trust the picked text whenever the pick is Ready. I could keep checking for disagreement as well, but that brings back the same blind spot.

Either Chosen or InApp can still be null, and that must still give empty sermon fields. When the chosen text has no DateText, the date still falls back to the Sunday, formatted M/d/yyyy with the invariant culture, before MonthDayYear formats it. Other places that switch on the old kind probably need the same update, and that still needs a look.

A test should pin down three cases. When only an outside source has the sermon, its text and date reach the slide. When the pick is not Ready, the in-app sermon is used. When nothing is found, the fields are empty rather than throwing.